The rounding helper `MathEx.fnd45` has a cryptic name that hides what it does: it rounds half away from zero. I want it renamed to something self-describing, so the zoom-level code and other callers read clearly. Rounding behaviour and zoom results must not change.

The zoom code maps `unitSize` onto an integer level. When `unitSize` is at least 1, it divides the excess over 1 into steps of `(mFlUserMagnificationMax - 1) / 中央` and adds `中央`. Otherwise it steps up from `mFlUserMagnificationMin` using `(1 - mFlUserMagnificationMin) / 中央`. In both cases the quotient goes through `MathEx.fnd45(..., 1)` and is then cast to int. The name `fnd45` is unclear to a reader. The operation is rounding with halves going away from zero, so I am renaming it `RoundHalfAway` and keeping the same arguments. I am not swapping in `Math.Round`, because its default banker's rounding would shift levels at exact .5 boundaries.

The rename belongs in `MathEx` itself. Every other caller needs updating too, so I need to search the project for `fnd45` rather than assume these two calls are the only ones. A test should pin down that `RoundHalfAway` rounds 0.5, 1.5 and 2.5 up and their negatives down. It should also confirm that the zoom level computed at a half-step boundary matches what the old helper produced.